The attachment and file-stream code in the training (pxsys) module has its own database connection string written directly into the source, in five places. Every other deployment has to edit and rebuild these methods before attachments can be read or written against its database. The code can also quietly talk to a different database from the rest of the application. These routines should use the same connection string the application is configured with, under the `EpinHrs` entry, so that changing the configuration is enough to move them to another server or catalog.

This file opens a `SqlConnection` in five spots. Two are the helpers that read `FileStream` (and `filename`) from `File_stream` by `strid`. The other three are `Read()`, `Create(string id)` and `button1_Click`. Each builds its connection from a literal string naming a fixed server, catalog and login. So none of them follow whatever database the installed application is pointed at. The other pxsys forms go through `PxSql.GetDt` or `OpSqlAction` and probably resolve their connection from configuration, which means these file routines are the odd ones out.

A minimal fix is to replace each literal with `System.Configuration.ConfigurationManager.ConnectionStrings["EpinHrs"].ConnectionString`. That keeps every method's structure, SQL text and reader handling exactly as it is. I could route these through the shared data helper instead. But `Read`, `Create` and the click handler work with blobs through explicit connections and byte arrays, and reshaping them is a bigger change than this task needs. I'm writing the full type name inline rather than adding a using, so each swap stays self-contained.

Some things still need checking. The project must reference the System.Configuration assembly, or `ConfigurationManager` won't resolve. The config file must contain a connection string named exactly `EpinHrs`. If it's missing, the indexer returns null and the `.ConnectionString` access throws. That failure would happen before the connection opens, not as a SQL error, so the entry's presence in the shipped config needs a look. `Read()` and `button1_Click` still use a fixed `strid`, and this task doesn't touch that. A test should point `EpinHrs` at a database other than the old literal one and confirm all five paths read from and write to it. It should also confirm that a missing entry fails clearly at connection setup.